A few spots in the image utility helpers carry noise that hides what the code does. The binarization routine copies its threshold parameter into a local before using it. The resize routine returns a Bitmap with an explicit cast to Image. The fit-ratio calculation casts both numerator and denominator to double. The goal is to tidy these with no change in behavior, so the code reads plainly and stops drawing analyzer warnings.

Right now the thresholding method copies pThreshold into a local float threshold and compares each pixel's GetBrightness() against that copy. The local is never changed, so comparing against pThreshold directly gives identical results, and the per-pixel GetPixel/SetPixel loop is otherwise untouched. In the resize method, bmPhoto is a Bitmap and Bitmap derives from Image, so "as Image" does nothing and plain return bmPhoto works. In the container-fit calculation, casting containerSize.Width and containerSize.Height to double already forces floating-point division. The extra casts on image.Width and image.Height add nothing, so the ratio comes out the same.

I am choosing to remove the redundancies rather than rework anything, such as replacing GetPixel/SetPixel with LockBits. A rewrite like that would change performance characteristics and needs its own review. The one place a slip could matter is the ratio. If the left-hand cast were also dropped, the int/int division would truncate, so that cast stays. No callers need changes. If tests are added, they should check that a 400x200 image in a 100x100 container still resizes to 100x50, and that thresholding at a given pThreshold produces the same black/white output as before.